On iOS, the Facebook Audience Network integration loads the Android banner and native placement IDs, so iOS users never get correctly attributed ads. Builds for iPhone should use the iOS placements. Native ads should also record impressions against the object passed to ShowNative, not the manager.

Today FacebookManager always builds its AudienceNetwork.AdView from bannerCodeAndroid and its NativeAd from nativeCodeAndroid. The iOS codes are passed into Initialize but never read. I'll choose the code at construction time by checking Application.platform against RuntimePlatform.IPhonePlayer. The other option is to pick the codes once in Initialize. I prefer checking at each construction because the switch then sits right where the placement is used, and it matches the existing field names.

While I'm in ShowBanner, I'll hide any existing adViewFB before creating a new one, so calling Show twice doesn't leak a banner. The ads tests should show two "hidden" messages when Show is called twice. ShowNative should register the obj it receives instead of this.gameObject.

The in-process test sets the platform to IPhonePlayer, calls Initialize with distinct Android and iOS codes, then calls ShowBanner and ShowNative. It asserts that the log shows the iOS banner and native placements being loaded. Afterwards it resets the platform to Android so later tests aren't affected.